In the fake party backend, the away preset that sets no away-since time is named "just now", which misdescribes it. It should read as a user who chose to be away, so the dev harness shows that state by its real meaning.

Today the fake backend maps a FakePresence preset onto a person's presence. Online counts true for Online, InDota2, InWoW, AwayJustNow and Away12Min, and Away is true for the last two. AwaySince is null for AwayJustNow and backdated 12 minutes for Away12Min. A null AwaySince with Away set looks more like away status the user picked by hand than away that started a moment ago, so "just now" names the wrong thing. I am renaming the preset to AwayChosen instead of adding a separate value, because the presence it builds is the same and two near-identical presets would be clutter.

The enum member itself and any preset pickers, labels or switch arms that still say AwayJustNow have to change with it; the AwaySince switch further down probably needs a look too. A test should check that AwayChosen gives Online and Away both true with a null AwaySince, and that Away12Min still gives a time 12 minutes back.